When a pick detail row has a null allocated, picked or shipped quantity, the stockup reconciliation ignores that whole row. Its other quantities, which are real, get dropped, so stocked-up records come out wrong. A null should count as zero so the row's remaining quantities still add up.

The loop over otherStockupInfo sums ALLOCATED_QTY + PICKED_QTY + SHIPPED_QTY for the pick_detail rows that match on SHIPPING_ORDER_ID, ORDER_LINE_ID and LOC. The fields are nullable, so lifted addition turns the whole term null if any one of the three is null. The nullable Sum then skips that term. A row with allocated 2 and shipped null therefore contributes nothing, and validQty understates the quantity already allocated, picked or shipped. That throws off the clamp against the stocked-up quantity. I'll coalesce each field to zero inside the lambda, so a null counts as zero and the row's other quantities still count. The sum no longer has a nullable type, but the existing validQty != null check still compiles, so it is left in place.

The sibling strategies do the same sum into stockPickup and pickQty and have the same flaw, so they get the identical treatment. The comments that describe rows with nulls adding nothing need rewording. A test should check that a row with allocated 2, picked null and shipped 1 adds 3. A row with all three quantities null should add nothing, and no matching rows should give 0.